The artifact's expected length is changing from an optional number to a plain one, where zero or less means the length is unknown. The download row still treats it as optional, so it no longer fits. Seeding staged bytes, handling progress reports and finishing a file must keep behaving the same, and "unknown" must mean one thing throughout.

Today the download row reads Artifact.ExpectedLength as nullable in three places. SeedStaged pattern-matches it out and returns when it is missing or not positive. The progress handler falls back to it with a default of zero when the report's BytesTotal is not positive. The finishing path takes it, or the current BytesDone when it is null. Once the length is a plain long, the pattern match and the null fallbacks no longer apply. I read the value into a local in SeedStaged and keep the total <= 0 guard, so a missing or non-positive length still means the row is never seeded. In the progress path I drop the fallback and let the existing total <= 0 check discard the update.

The finishing path needs care. A null check would become a positive check, and that changes one case. Previously an explicit zero length overwrote BytesDone with 0. Now zero counts as unknown, so the bytes already counted are kept. This matches the comment and what the other sums already do. The callers elsewhere, such as the part row, the group totals, install progress and the manager step, need the same simplification. Tests should cover seeding with total 0, capping 1,500 staged bytes at 1,000, and finishing with length 0 against a positive length.